The upgrade screen code uses local variable names that mislead readers. In the coin-counter animation, the saved balance read from PlayerPrefs is called "prev", though it is the target amount, not a previous one. In the method that loads bikesUpgrade, the XML document and text asset are named as if they held menu elements and wardrobe data. These names make the code harder to follow and maintain. They should be clarified without changing any behaviour. Similar unclear local names elsewhere in the menu managers are being cleaned up in the same pass.

In the Update path of UpgradeManager, when _changeInCoins is set, the code parses the "playerMoney" string from PlayerPrefs into a local called prev. It then lerps _oldCoinAmount toward that value by Time.deltaTime*9 and writes the truncated value into the "money" TextMesh. It clears the flag once the gap is under 3 in either direction. The local is really the destination, meaning the current saved balance, not a previous value. That name invites someone to read the comparison backwards. I'm calling it coinAmount. The lerp, the text update and both threshold branches stay exactly the same. Only the identifier changes in each place it appears.

Further down, the method that reads bike upgrade data builds an XmlDocument named xmlDocMenuElements from a TextAsset named wardrobeTextAsset, loaded from "Xml/bikesUpgrade". Both names look copied from other menu or wardrobe code and say nothing true about this file. I'm renaming them upgradeDoc and upgradeTextAsset. XmlResolver stays null, the Resources.Load path stays the same, and the SelectSingleNode query on "Bikes/" + GameInfo.currBike is unchanged. The existing comment notes that the file is reloaded and parsed on every call. That is a separate concern. I'm not caching it here, because this pass is meant to change no behaviour.

Because these are locals, nothing outside the method depends on them. There is no serialized field or public member affected, so Unity inspectors and other scripts need no updates. The matching renames in BikesManager, BikeCustomManager, OptionsManager, JohnCustomManager and LoadLevel are the same kind of cleanup. A test doesn't need to be new. The coin counter should still animate and stop within 3 of the saved amount in both directions, and the bike stats should read the same values as before.